The TALVINIAApplications enum members have been renamed, and this file still compares the invoker against the old names (WINDOINV4, WINDLDR), so it no longer builds. The comparisons need to use the current member names so that hosted-close and project-close behaviour keep working as before.

This file checks who launched the application in two places. In the form-closing handler, a user close that is not owner-initiated saves the layout and hides the form instead of closing it, but only when GlobalFunctions.ApplicationInvoker equals TALVINIAApplications.WINDOINV4. When a project is closed, the form closes only if this.Invoker is TALVINIAApplications.WINDLDR. The enum's members have been renamed. Other files already compare against NV4, WNV3 and WindLDR, and the old WindO_NV4 check has become NV4. So both references here point at names that probably no longer exist.

I'll switch WINDOINV4 to NV4 and WINDLDR to WindLDR. That keeps the intent: hide-instead-of-close for the NV4 host, and close-on-project-close only when WindLDR itself is the invoker. I'm keeping the conditions as they are and only renaming, because other files make the same substitutions. I still need to search the remaining files for any old member names. A test should check both paths: a user close under NV4 hides the form, and closing a project under WindLDR closes it.